The licensing service has no single way to take a code the user types and turn it into an active licence. Screens cannot offer one "enter your code" box that either keeps a valid offline code or asks the server and keeps its signed answer, with a refusal reported clearly and nothing saved. The service's failure handling also refers to failure names that no longer match the shared failure lists. The gate's read-only refusal should report the matching cloud reasons, so the UI can tell an expired or suspended licence from having none.

Today LocalLicensing can refresh a server answer and record a block when the server refuses with certain failures. It has no entry point for a code the user enters, so every caller would have to decide for itself whether a code is offline or server-issued and what to save. I want one Activate(string code) that trims the input and checks it with OfflineCodes.Read against Keys. If that succeeds, it saves the code as it is and leaves any recorded block in place, because only a signed server answer should clear one. Otherwise, if the text is empty or there is no online client, it throws a LicenseException with InvalidCode. If there is a client, it sends the code with Device, Version and Face, and saves the code and certificate with the block fields cleared. A refusal propagates before Save runs, so nothing is written. Changed fires only on success.

The existing catch filters on LicenseFailure.Rejected. I am moving it to InvalidCode, which the new path also throws, so the failure names stay the same across both paths. The gateway maps expired or suspended licences to CloudFailure.LicenseExpired and everything else to LicenseInvalid. The CloudFailure list carries ReadOnly and Unlicensed rather than those names, so I am switching to those. That enum is leaving the presentation enum file, and other places that use these reasons probably need a look.

Tests should cover several cases. An empty or whitespace code throws InvalidCode and saves nothing. A valid offline code is saved trimmed and keeps an existing block. A server refusal leaves the state untouched, and Changed is not raised. A server success clears Block, BlockLimit and BlockedUtc. The read-only gate reports ReadOnly for an expired or suspended licence and Unlicensed otherwise.